The form service can only read step definitions from JSON. It has no way to tell whether an e-mail address already belongs to someone who stored step rows, or which session that person last used. Callers such as the signup and OTP flow need to look up a returning user by e-mail and get back that user with their most recent session. If nothing matches, the result should be null.

Today FormService is built with only the web host environment and a logger. Its constructor loads formsteps.json synchronously and builds the step-id index, and it has no database access at all. The stored step rows live in AppDbContext.DomainStepDetails, and each row carries UserEmailID, UserSessionID and CreateDateTime. To answer "who is this e-mail and what session did they last use", the service needs the context. The interface also has to declare the lookup so callers can reach it through IFormService. It should return a small model holding the e-mail and a nullable session id.

I'm adding a second constructor that takes AppDbContext and chains to the existing one. The original stays, so anything that builds the service without a context keeps working, and the field is nullable. I probably need to check how FormService is registered, because DI has to be able to pick the context-taking constructor. The lookup returns null when there is no context or the e-mail is blank or whitespace. Otherwise it takes the newest row for that exact e-mail by CreateDateTime and builds the user from that row's UserSessionID. Matching is plain equality, so whether case differences match depends on the database collation. A test should pin down null for blank input and for an unknown e-mail, and that with several rows the latest row's session wins.